The main window code has collected a lot of small noise. Some lists are created empty only to be replaced on the next line. Some locals exist just to be returned one line later. A comment check compares against ' '.ToString() where a plain " " would read better. One context-menu handler casts sender to MenuItem again even though it already holds it in a local. None of this is a bug, but it makes the file harder to read and review. I want these spots tidied so they say what they mean, with behaviour left exactly as it is.

This is a readability pass with no functional change. In SetWinBackgroud, listFiles starts as a new List<string>() and is overwritten right away by the filtered ToList() result. The file-open handler does the same with data before calling Import(data, 1). The tag lookup that ends with FirstOrDefault stores its result in ArrayToRet only to return it. CatMainTextBlock and CatSecondaryTextBlock each build a TextBlock into text1 and return it. The bracket-splitting loop assigns TextFromStrings just to add it to returnList. Every one of these temporaries can go.

First I check that folding them away changes nothing. For the two lists, the only loss is an extra allocation that the garbage collector would reclaim immediately. Nothing reads the variable between the two assignments, so declaring it with the final value is equivalent. For the return-a-local cases the expression is evaluated once either way, so inlining it keeps the same order of side effects. In the splitting loop, Substring(0, OpenBracket) is still computed before tmp is reassigned, because the Add call stays on the line above. That ordering matters, since the next statement rewrites tmp.

Next, the comment checks in both content converters. ' '.ToString() produces the one-character string " ". String's == operator compares by value, so writing " " directly gives the same result. The null check comes first and String.Empty is still excluded. The "@" marker therefore still appears only for a comment that is not null, not empty and not a single space. I leave the three-part condition as it is rather than switching to string.IsNullOrWhiteSpace. That would also hide comments made of several spaces or tabs, which is a behaviour change and out of scope here.

In the context-menu handler, mi already holds sender as MenuItem. The placement-target expression casts sender to MenuItem twice more. Using mi gives the same object. If sender were not a MenuItem, the old hard cast would throw InvalidCastException, while mi.Parent would throw NullReferenceException instead. That case should not happen for a handler wired to menu items. The null dereference on target when Parent is not a ContextMenu is still there, and I am not touching it in this pass.

The same patterns probably exist in the companion drawing code: a CatMainTextBlock with a throwaway local, the category lookup's Convert.ToString result held in res, the tree-item search held in search, and a text splitter assigning talk. I clean those in the same way so the two files stay consistent. I also keep an eye out for other copies of the comment check that still use ' '.ToString().

There is no new behaviour to test, so the useful checks are regression ones. The background picker should still choose only .png, .jpg and .jpeg files, matched case-insensitively. Importing a file should pass every line to Import. A tag lookup should return the first match or null. The split routine should give identical pieces for text with and without brackets. Comments that are null, empty or a single space should show no "@" marker, and any other comment should show it. The context-menu handler should still resolve the parent StackPanel's Tag from the placement target.